In the star-elimination game, the code that drops stars at the start and repairs positions after a group is cleared labels the grid coordinates the wrong way round. The part of the point key above 10000 is treated as a row "y" when it is the column. I want the names to match the grid layout so the drop and repair logic reads correctly, with gameplay unchanged.

Points in `_dicStars` are keyed as high part times 10000 plus low part, and the high part is the column. The start-position fix loops an outer `y` over 0–9 and an inner `x` over 0–9, looks up `y * 10000 + x`, and sums `Drop` wait times in the inner loop. So `y` is really the column and the time builds up down it. The removal code does the same thing: it takes `item.Point / 10000` as `y` and collects it in `removeYCnt`. That list is not a count at all. It holds the distinct columns that need repair.

The plan is a pure rename. I swap the loop names so the outer one is `x` and the inner one is `y`, key with `x * 10000 + y`, and rename the list to `removedXs` with its element `x`. The loop bounds, the key arithmetic, the per-column accumulation of `waitTime`, `waitTimeMax` and `maxTime` all stay the same. That means drop timing and animation should not change, and I won't touch the keying scheme itself. `RepairRow` takes a column index despite its name. Renaming it would reach beyond these lines, so that one still needs a look. Behavior is unchanged, so an existing play-through of clearing a group and watching the stars fall is enough to confirm nothing moved.